The event provider classes for the member events on CIDataServiceMem, and a sibling provider in another file, use terse or misleading local names in their connection-point plumbing. In Init the found connection point is held in a variable named like a raw pointer and then cast to the type it already has. In each add accessor, the value returned by Advise sits in a variable called "idx", although it is a cookie, not an index. Readers misjudge what the value is for. The wanted outcome is code whose names say what each value is, with the same behaviour.

Init declares a local IConnectionPoint named pCP, builds a Guid from a byte array naming the outgoing event interface, calls FindConnectionPoint on m_ConnectionPointContainer with that Guid, then assigns the result to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The out parameter is already declared as IConnectionPoint, so the cast does nothing except suggest a conversion is happening. The add accessors for MemberCreate, MemberDelete, MemberReplace and MemberRename each create a CIDataServiceMemEvents_SinkHelper, call Advise with an int out parameter named idx, store it in m_dwCookie, set the matching delegate and add the sink to m_aEventSinkHelpers.

The trouble is naming. "idx" reads like a position in m_aEventSinkHelpers, and someone could easily assume it can be used to index that list or that it matches the order sinks are added. It is the cookie that Unadvise needs, which the comment in the MemberCreate accessor already says. Renaming it to cookie makes the local match the field it feeds, m_dwCookie, and the comment. Renaming pCP to connectionPoint, and keeping connectionPointId for the Guid, gives Init the same vocabulary as the sibling provider in the other file, which gets the same renames plus g becoming connectionPointId.

I could also rename the fields, for example m_dwCookie or m_aEventSinkHelpers. But they are probably referenced from the remove accessors and the sink helper type, and changing them would widen the edit with no matching gain. Locals are limited to their own method, so renaming them cannot affect anything outside. The byte table for the Guid stays exactly as it is. Only the local that holds it is renamed where needed.

Dropping the cast deserves a check. FindConnectionPoint's out parameter is typed IConnectionPoint, so assigning it straight to m_ConnectionPoint compiles and behaves the same. No runtime QueryInterface is lost, because a cast from a type to itself emits no conversion. The ordering in the add accessors stays as is: Advise runs before the sink is stored, so an exception from Advise still leaves the list unchanged. The comments about that ordering and about the cookie also stay where they are, and they now read more naturally next to the renamed local.

Behaviour should be identical, so tests should confirm it has not moved. Adding a handler should still advise exactly once and record the returned cookie on the sink. Removing it should still pass that same cookie to Unadvise. A failing FindConnectionPoint should still surface as an exception and leave the provider uninitialised, so a later add tries the lookup again. A build of the whole project is the main check that nothing else referred to the old local names, which, being locals, it cannot.